When the machine-gun boss dies while it is down to its last cannon, it goes back into the pool in a broken state. That cannon has been moved into the first slot and stays there, and slots and guns that were switched off during the fight stay off. When the boss is spawned again, it does not come back with its six guns each in its own slot. It should return whole, because the spawner reads every slot's gun before the boss spawns again. A boss killed with the K key at its last cannon should reappear with all six guns in their proper slots and log no errors.

Once only one weapon is left, the boss takes the "MachineGun" child of activeWeapon and reparents it under slot1. It zeroes the gun's local position and copies slot1's local rotation. Nothing records where that gun came from. dieAnimationEnded posts "EnemyDestroyed" and then hands the boss straight to PoolsController.putIntoPool. So the pooled boss still has the moved gun under slot1, and its weapon slots keep whatever active state they had at death. The next spawn reads each slot's gun before any onSpawn logic runs. Fixing the layout on spawn is therefore too late, and the reset has to happen before the boss goes into the pool.

At the moment of the move I will keep two fields: the cannon's original slot and the cannon itself. In dieAnimationEnded, if a cannon was moved, I reparent it back to its slot, zero its local position, set its local rotation to identity (probably how it sits in its own slot), and clear the field. After that I switch slot1's own "MachineGun" back on and reactivate every entry in weaponSlots. The order matters. The moved cannon has to leave slot1 before I call FindChild on slot1, or the lookup could return the moved gun instead of slot1's own. The null guard covers a boss that dies before it reaches the last-cannon phase. Clearing the field stops a later death from reusing a stale reference.

A play test should fight the boss until one gun remains and that gun sits under slot1 while its shield does not. Then it kills the boss with K and waits for it to respawn. It should assert six MachineGunBossWeapon components, each with its shield under the same parent as the gun, and no logged errors.